The nested effect classes behind the salvage draw, the fee plaque, the lotto race and related overlays use names that say nothing, such as pz, kc, cab, cac, bzz, caa, cah or ccl. Reading the timeline code means keeping a mental table of which short name is the reveal time, which is a screen shake and which closes the overlay. Comments already refer to some of these by descriptive names that do not match the code. I want every class, method and field in these effects to carry a name that says what it does, with runtime behaviour left exactly as it is.

The salvage effect class pz drives its whole sequence through a handful of short accessors. cab returns 3.75 plus wait and marks the reveal. cac adds 0.55 on success or 0.9 on failure to give the burst. cad adds 0.55 or 0.6 to give the card time, and cae adds another 0.45 for the buttons, after which a click closes the overlay. Around these sit caf, which sets stopUntil from real time, cag, which queues a flash, cah, which queues a shake, cai, which spawns a particle burst, bzz and caa, which give a random value in 0..1 and the same value shifted by 0.5, and car, which closes. The owning window is held in a field called bzy. None of this can be read at the call site: "t < cac() + 0.2f" only makes sense once you have looked up cac. The existing comments already talk about "Close" and "the reveal" while the code says ccl and cab, so the drift between the prose and the identifiers is already causing confusion.

The fix is a pure rename. pz becomes TaechoFxRun. The anchors become RevealAt, BurstAt, CardAt and ButtonsAt, the effects become HitStop, Flash, Shake and Burst, the random helpers become Rand01 and RandSigned, and bzy becomes owner. The remaining calls follow the same pattern: caj becomes SetCaption, cak PulseAt, cal HeatAt, cao PedestalPos, caq ApplyResult, cau ShowResult and caw ShowButtons. The result-origin struct qa becomes TaechoResultOrigin. PlaqueFx gets the same helper names, so ccj, cck and ccl become Rand01, RandSigned and Close. The sibling classes get the same vocabulary, so Close, ApplyResult, RevealAt and ButtonsAt mean the same thing in each of them. I could leave the short names and add doc comments, or add descriptive wrappers that forward to them. Both would leave two names for one concept and keep the opaque ones at every call site, so renaming outright is better.

Because these are partial classes, each rename has to land in every part at the same time. The fields, including bzy, and the anchor definitions live in a different part from the FireEvents and per-frame code, and a missed part will not compile. Comments that mention the old names have to change along with the code. Examples are the note about charge rays running from cab until 0.2 past cac, the skip note that mentions cae, and the struct comment saying cau passes the vertical origin to cav. Otherwise the comments point at names that no longer exist. Using the same names in PlaqueFx, TaechoFxRun and the lotto class is fine because each is its own nested type. I still need to check that no other code calls the old names through reflection or by string.

Nothing in the arithmetic or control flow may move. Conditions such as "built & ok" with a non-short-circuit & stay as they are, and so does the crossing test "prev < BurstAt() && now >= BurstAt()". The calls to Rand01 and RandSigned must keep their exact order inside the particle initialisers and the shake loop. With a seeded rnd, reordering them would change every spawned ember and jitter, even though the rename looks harmless.

The edge cases the old code relies on have to survive. The 6 s wait limit counts dt rather than wall time, and an early skip request waits for built and is not lost. When a skip zeroes dt, no crossing event can fire, so beats, pulses, the burst and the crumble between the old t and ButtonsAt are all suppressed.

To verify, I would pin down the anchor values with wait at zero: 3.75, 4.3, 4.85 and 5.3 on success, and 3.75, 4.65, 5.25 and 5.7 on failure. I would check that a seeded run produces the same particle positions before and after the rename, that a skip before built is kept until built is set, and that Close runs once even when it is called twice.